The character screen lets a player wear a costume, but there is no way to pick a race there, so a costume of another race, such as one drawn from the badge gacha, cannot be seen or worn from that screen. The race selector should list one entry for each race, in the order of the race table. Choosing a race should show the costume that race wears. A drawn costume of another race should be worn by that race, while the first race keeps the costume it already wears. This matters because each race owns its own look.

The character panel test currently stops after checking that the start train costume is named and marked as wearing, and that the start costume is no longer equipped. The fixture that builds the panel only gives it an empty `frame/character_select/grid`, so nothing in the tests reaches a second race. I want one scenario to go past a single race: draw a costume of some race from the shop, come back, select that race, and confirm the equipped state of both races.

The race list ought to follow `LFMasterData.Instance.raceData`, one child per race, named by its index in the key order. Each child needs an `img` sprite, a `number` label, a `UIButton` and an `LFCharacterListItem`. The fixture has to build all of these so the panel can fill them in. The test finds the drawn costume's race with `raceData.Keys.ToList().IndexOf(costumeData[drawn].racecode)` and taps `character_select/grid/<index>`. This ties the name of each child to its place in the race table. That tie is the behaviour I want, so I would rather not look children up by race code.

I need the draw to be deterministic enough to assert on. I will write a small helper that opens the shop through `mainMenu.btnShop` and returns the open `LFPanelShop`. A second helper taps the purchase button of the `badgegacha_01` card, checks that the purchase popup is active, and confirms with `frame/btn_yes`. It then waits until the gacha result title is non-empty and `CostumesV2` has exactly one more entry than before. That count check matters: if I only waited on the title, the costumes might not have been fetched again yet. The drawn code is the single owned costume that appears in `MasterValues.GachaCostumes`. `Single` makes the test fail loudly if the start data already holds a gacha costume or if two come back. Afterwards the test leaves through the result's go-to-shop button and the shop's close button before reopening the character panel.

One edge case is that the drawn costume could belong to the same race as the start train costume. In that case the final check, that both costumes are equipped, would probably fail, since a race wears one costume at a time. I will keep the assertion as it stands, because `MasterValues.GachaCostumes` is meant to hold costumes of another race. That assumption still needs a look in the master values. The assertion `Equiped == true` also copes with a nullable field.

The test should pin down four things after selecting the drawn race: the name label shows `costume_<drawn>_nm`, the equip button reads `Character_Button_Wearing`, the drawn costume is equipped, and `StartTrainCostume` stays equipped. The last check guards against equipping being global rather than per race. The production panel and shop probably also need work so that race items are made and the drawn costume is equipped for its race. Those changes live elsewhere.